Several helper routines in the Module class (listDestruct, oriAddVert, and the face-selection loop just after oriAddVert) use verbatim @-prefixed identifiers for ordinary parameters and locals: @top, @threshold and @as. Only @as needs the prefix, because as is a keyword. The other two carry it for no reason. All three make the code harder to read and review, and @as tells the reader nothing about what the variable holds. I want these identifiers renamed to plain, meaningful names so the code reads naturally. Behaviour must stay exactly the same.

In listDestruct the parameter is named @top. The method copies it into list, reads the next pointer at offset 4, and then reuses @top as the walking cursor inside the loop. On each pass it deletes the pointer stored at offset 8 and follows offset 4, and after the loop it deletes the final @top. In oriAddVert the tolerance parameter is @threshold and is used six times in the proximity comparison. In the loop after it, the current face pointer is held in @as. That local is read at offset 4 to get the edge ring, and it is stored into om at offset 12 when num is negative or num2 is less than num.

Neither top nor threshold is a C# keyword, so the @ on those two has no effect, and dropping it is a pure textual rename. As is reserved, so that local cannot simply lose its prefix. It needs a real name, and face fits because it is cast to ORI_face*. I considered keeping as-like names or adding fresh locals in listDestruct so the parameter is not reassigned. I decided against it: the point is readability without touching the control flow, and restructuring the pointer walk invites mistakes in code that depends on raw offsets.

The main risk is a collision or a missed occurrence. In listDestruct every @top must become top, including the assignment inside the loop and the final delete. Otherwise one reference would still compile against the same symbol but read inconsistently. With @as renamed to face, I need to confirm that no other local named face already exists in that method's scope, and probably check the rest of the method too. Renaming the parameters of public static methods does not change the signatures for positional callers. A caller using named arguments such as threshold: would still bind, because @threshold and threshold are the same name. That needs only a quick search to confirm.

No other files should need edits. A test should check that oriAddVert still returns the existing vertex for a point within the threshold on all three axes and appends otherwise. It should check that listDestruct returns 0 and frees every node on lists of one and several elements. It should also check that the face-selection loop still records the face with the smallest accumulated value at offset 12 of om.